In the product cache code, several local variables have names that don't say what they hold. `branceKey` holds the brand sort-cache key, and it reads like a misspelled "branch". The single-letter `t` and the two-letter `st` are the dedup sets used when building the department/sort tree and the sub-sort property list. This slows down anyone reading or reviewing these routines. The same problem shows up in sibling DAO and Model classes. Please give these locals meaningful names so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the method that registers a product in the sort caches builds several keys. The last one, `branceKey`, comes from `brandFormate` and `product.BrandID`. Its name looks like a typo of the nearby `branceID` (branch), so a reader could mistake it for a branch key. Below that, the department/sort builder keeps a `HashSet<string> t`. That set tracks both department keys and sort keys so it can tell whether `dic["DEPT"]` or `dic["DEPT:" + deptkey]` already has an entry. The property-list builder keeps `HashSet<string> st`, which dedups the `BranchID-DepartmentID-SortID-SortSubID` strings before adding a `ProdProperty`, and it clears the set before returning. None of these names tells you what the variable is for.

I'm choosing a pure rename over restructuring, such as splitting `t` into separate department and sort sets or replacing the Contains/Add pairs with a single `Add` check. Either of those would change code paths in a change that should be purely cosmetic. The existing comment says one set works because the key shapes differ ("n" fills the unused levels) and a department is always added before its sorts. Keeping one set preserves that reasoning exactly. That set will be called `hashDept`, even though it also holds sort keys. The comment above it already explains the shared use, so I'll leave that as it is. `st` becomes `hashSort` and `branceKey` becomes `brandKey`. The `hashSort.Clear()` call stays where it is.

Every identifier here is a local, so nothing outside these methods can refer to it. The risk is a missed occurrence or a rename that shadows another name. I need to update each Contains/Add use and the `AddProductToSortCache(brandKey, productID)` call consistently, then confirm that `brandKey`, `hashDept` and `hashSort` don't collide with other locals or fields in the same scopes. The same kind of cleanup goes into the related files: `k`→`rows` in the menu delete, `c`/`nal`→`promList` and `al1`→`orderDiscount` around the promotion price calls, `context`→`batchID`/`batchSubID` in the coupon batch ID generators, `a1..a3`→`level1..level3` in the star calculation along with its example comment, and `promID1`→`itemPromID`.

Since nothing observable should change, the best checks are a clean build and the existing behaviour. The department tree should still list each department once, with its sorts nested and deduplicated. The sub-sort list should contain each four-part key only once. The brand key should still land in the sort cache under the same formatted string.